Saving an employee's autograph (signature) picture by passing "AutographPhoto" as the photo type to SavePicture does not write it to the autograph columns. Reading it back with GetPicture then fails to return the stored bytes. Signature images should save and load like card photos.

In the branch that builds the SQL command, the current code checks PhotoType against "Autographphoto", with a lowercase p. The card-photo branch compares against "cardphoto". The tests pass "AutographPhoto", so the autograph comparison never matches. Execution falls through to whatever the remaining branch does, and nothing reaches the autographphoto and autographtype columns of A20. I'm changing the literal to "AutographPhoto" so it matches the spelling callers use. I'm not making the comparison case-insensitive, because the other branches compare exactly and "cardphoto" is lowercase. Loosening only this one branch would be inconsistent. GetPicture probably has its own check on the photo type to choose the column, and it still needs a look to confirm it expects the same spelling.

A test should save a PNG with PhotoType "AutographPhoto", then read it back through GetPicture("AutographPhoto") and assert the bytes match. It should also confirm that the plain photo and card photo saved earlier keep their own values.